When a file signing request is built without a SAML assertion, it fails during request building because the assertion is always encoded, even when absent. The CAdES path already tolerates a missing assertion. File signing should work the same way: no assertion supplied, no assertion sent, and no failure.

In the FILE branch of request building, the code always passes m_byteArrSamlAssertion through Util.Util.Encode, turns the result into ASCII bytes, and hands them to objFileSignature.SetSamlAscertion. A comment next to that call says the CADES branch checks for null first and this branch does not. So if the caller never set an assertion, the FILE branch probably fails inside Encode, or in Encoding.ASCII.GetBytes on a null result. The fix is to apply the same guard here: call SetSamlAscertion only when the field is non-null.

I prefer that over sending an empty byte array. An empty assertion would probably still be written into the request, and the server might reject it. The guard also matches the surrounding code, which already checks m_strSignatureMode for null before setting it. The old comment goes away because the difference it describes will no longer exist.

A test should sign a file with no SAML assertion and expect success. A second test should set an assertion and check that it still reaches the request encoded.